Selling a building whose placement controller has no sell particle effect does nothing visible: the tower stays on the field and its controls stay attached. With an effect, the tower is removed near the end of it. Without one, it should be removed at once.

Today the sell coroutine turns off the adrenaline glow and then reads `placeController.sellBuildingParticleSystem`. If that is null, it does `yield break`. The coroutine ends before it reaches the handler detaching and the removal, so a building set up without a sell effect can never really be sold. When the effect exists, the coroutine plays it and waits until `time` reaches `duration - duration * 0.1f`, which is 90% of the effect. Only then does it remove the tower.

I don't want to copy the detach-and-remove steps into an early-exit branch. Instead I'll make the effect optional. Play it only if it exists, and add `_sellPS != null` to the wait condition, so a missing effect skips the wait and control falls through to the same removal path. An effect destroyed during the wait also compares equal to null, so the loop ends instead of throwing. A zero duration also passes straight through. I'll update the comment to cover the no-particles case.

A test should sell a building with no sell effect and check that its handlers are detached and it is removed in the same frame. A second test should check that with an effect, removal still waits until 90% of its duration.